When saving a drawing as DXF fails, for example because the target folder no longer exists, the editor still treats the save as done. The drawing takes the new file name and the "save changes?" question counts as answered. A failed save should leave the drawing modified and keep its old source file. Answering Yes to the save question should then not let the caller go ahead and discard the unsaved work.

Right now saveFile writes the XML to a temporary file and calls ConvertXmlToDxf. It never looks at whether that call worked. It then sets drawing.SourceFile, updates the title and adds the file to the recent list. So a converter failure is silently treated as success. SaveModified has a second problem: after saveToolStripMenuItem_Click it returns true on Yes no matter what happened. A cancelled Save As or a failed save still lets the caller close or replace the drawing.

My plan is to test the converter's return value. On failure I call drawing.DoModified, show an error using the "ErrorSaveDXF" string plus the file name, and return before SourceFile changes. SaveModified then returns !drawing.Modified. I use the drawing's own state rather than passing a result back through the menu handler, because that covers cancel and failure the same way. The test saves once, deletes the folder, modifies the drawing and saves into the missing folder. It checks that SourceFile is unchanged, and that answering Yes returns false with Modified still true.